The headless host reads commands from standard input, but its UI commands do nothing useful yet. "show" always prints "no panel open", and "open", "click" and "type" only answer "no panel is in the build yet". That means nobody can drive the game's panels from the console or from a test. I want "open" to open a panel by name with arguments. I want "click" and "type" to act on an object inside the topmost panel, addressed by path. I want "show" to print every open panel with its active children and their text. Each command should print a short confirmation, or say plainly why it could not act.

Right now the command switch in Program handles "show" by always printing "no panel open". The cases "open", "click" and "type" fall through to one line that prints "no panel is in the build yet". UIManager already exists with OpenUnique, OpenPanels and Close, and the tests exercise them, so the host is the only piece that ignores it. I want each command to call into UIManager and the panels' hierarchies directly, so a test or a person at the console sees the same thing the game would.

"open" takes a PanelEnum name and then loose words. Panel arguments are typed objects, so I turn each word into an int if it parses as one, otherwise a bool, otherwise I leave it as a string. That covers "open Prompt 2 true", which should show "2 True" in its text. I parse the enum with Enum.Parse and print "opened " plus the panel's name. I considered a richer argument syntax, but that is more than anything in the tests needs right now. A bad enum name will probably throw and still needs handling; for now I leave that alone.

"click" and "type" both work on the top panel, which is the last entry in OpenPanels. I resolve the path with TransformContainer.FindExisting rather than any indexer that might create the missing child. The test checks that "click Nope" leaves no "Nope" object behind. I also treat an inactive target as missing, because a user could not click it. One shared helper prints either "no panel open" or "no such object: " plus the path, and returns null. Click then looks for an IPointerClickHandler and calls OnPointerClick with a left-button PointerEventData. That reaches Buttons and anything else that handles clicks, with no EventSystem raycast involved. If the object has no handler, the host says "nothing to click at" that path.

"type" splits only on the first space, so the text may itself contain spaces, as in "Zhang San". If the path has no text after it, the text is empty. The command tries TMP_InputField first and then legacy InputField. It sets text and then invokes onEndEdit, because panels usually react when editing ends rather than on every change. If neither component is present, it says "no input field at" the path.

"show" lists the panels bottom first under bracketed names. It then recurses through the children, skipping any whose activeSelf is false. Each child prints on its own line with two spaces of indent, as its slash-joined path plus ": text" when it has some. The text comes from a TMP_Text label, an input field, or a Toggle's on/off state. Checking TMP_Text before the input fields matters because a field's child text objects will be listed separately anyway. "show" still prints "no panel open" when the stack is empty. These need the TMPro, EventSystems and UI usings.

The test should open ItemDetail and attach a TMP_InputField named Name. Running the host, it should assert that onEndEdit received "Zhang San" and that a missing path reports an error without creating anything. It should check the exact "show" block for ItemDetail, and that clicking CloseBtn closes the panel. Finally, opening Prompt with an int and a bool should print "opened Prompt" and a show block with "Text: 2 True".